The plot preview dialog opens without showing the user what their drawing will look like under the chosen plot settings. The image area stays blank. The dialog should display a rendered picture of the drawing with those settings applied, so users can check the output before sending it to the plotter.

Right now the dialog's constructor only calls InitializeComponent, and nothing ever assigns PreviewImage.Source. The view model, PlotPreviewDialogViewModel, carries the Engine and Settings, but the view never renders them. The dialog's DataContext is probably assigned after construction, so rendering in the constructor would be too early. Instead I hook DataContextChanged. When the context isn't a PlotPreviewDialogViewModel, including when it is cleared to null, I reset the image source.

For the drawing itself I reuse PlotRenderer from Workflows. It draws onto an SKCanvas, so I give it an offscreen SKBitmap of fixed size 580×440 and pass that size as the target. The result has to become an Avalonia Bitmap. The simplest route is to encode the bitmap to PNG, wrap the bytes in a MemoryStream and build the Bitmap from that stream. This is more direct than copying pixel formats by hand, at the cost of one encode. The Skia objects are disposed with using. A test should confirm that setting a valid view model produces a non-null image and that a different DataContext clears it.